When a UI using CAutoFullScreen is closed while its root stays alive, the destroyed component keeps its ScreenSizeChanged handler on the static UICamera.onScreenResize event. A later resize still calls into the dead object. Once a component is destroyed, it should stop reacting to screen resizes.

In its setup, CAutoFullScreen adds ScreenSizeChanged to UICamera.onScreenResize with Delegate.Combine, and the comment says outright that it is never removed. Because the event is static, the invocation list holds a reference to the component after its GameObject is destroyed. Every later resize then calls ScreenSizeChanged on a dead MonoBehaviour, which probably touches a destroyed widget. It also keeps the object from being collected. I am adding OnDestroy, which calls Delegate.Remove with a new delegate to the same method. Delegate equality compares target and method, so that new delegate matches the one registered earlier. Remove is harmless if the handler is absent or the event is null. OnDestroy mirrors the one-time registration. An OnDisable/OnEnable pair would change behaviour for hidden UIs, which is not what is wanted here.

The test should build a root and a full-screen widget, then check that the widget's width is 1280 after a frame. It then destroys the widget's GameObject, changes the resolution, and checks two things: the width stays at 1280, and no entry in the invocation list of UICamera.onScreenResize has the component as its target. The resolution must be restored in a finally block so other tests are not affected.